Several audio paths in the game's audio view system misbehave. A 2D SFX event creates a one-shot audio object at the origin but never plays anything on it. Stopping cluster groups throws when the target audio object is null or has been destroyed. Bound SFX are posted many times over when an entity has several pending entries, so sounds stack. Registering one entity's audio view also queues every other eligible entity with that same view. Each event should play its sound once, on the right object, and stop requests should not crash.

Four separate faults share this system, and I want to fix them together because each one shows up as wrong audio rather than a clear error. The simplest is `OnAudio2DSFXEvent`. It calls `AudioViewSystem.RequestOneShotSFX(ev.SoundEvent, Vector3.zero)`, keeps the returned `IAudioObject` and then does nothing with it, so 2D sounds are silent. The class already has a `PostSFX` helper that takes a sound event and an audio object, so the fix is to call `this.PostSFX(ev.SoundEvent, audioObject)` right after the request.

The stop path checks first for an `AudioObject` and calls `PostStopClusterGroup` on each entry in `mAudioClusterGroups`. Anything else falls to a plain `else`, which also calls `PostStopClusterGroup` on the interface. When the object is null, that throws. A destroyed `AudioObject` also reaches that branch and the call throws. A bare null check on the interface reference would not be enough, because it compares references and probably does not catch a destroyed Unity object. So the fallback should run only when the object is non-null and is not an `AudioObject` at all. That way it covers other `IAudioObject` implementations and skips null and destroyed ones without a call.

The bound SFX loops are the noisy bug. Both the per-entity lambda and the `NewBoundSFXEventTag` pass loop over the buffer and stop at index 63. On every pass they call `PostBoundSFX(entity, ...)`, which posts every atom on the entity and ignores the entry at the current index. An entity with several buffer entries therefore hears each of its sounds once per entry. The loop index is never used, so I replace the loop with a single `PostBoundSFX` call per entity. In the lambda, the existing `buffer.Length <= 0` early return already guards the call. In the tag pass, I fold a `buffer.Length > 0` check into the same condition as the `AudioViewEntityBlueprintEvent` check. The 63 cap goes away because there is no loop left to cap. Entities with a pending blueprint event are still skipped, and their tag is still removed afterwards. I am not touching that part here.

The queueing code builds an `EntityQueryDesc` with three excluded component types. It then adds every matching entity to `mQueuedAudioViews`, all with the one `audioView` that was just registered. The comment says so outright: unrelated entities end up bound to the wrong view. I could rework this to check the three tags on the requested entity directly. But the smallest correct step is to keep the query and add only the entry equal to `entity`. That keeps the tag set in one place, and the requested entity is queued only if it passes the same exclusion rule. It still allocates and scans the array, which is acceptable for now. I will update the comment to describe the new behaviour, and do the same for the other comments that currently document the faults.

For edge cases, if the one-shot request can return null, I need to check whether `PostSFX` tolerates a null object. I expect it does, but it needs a look. An entity in the queueing path may already carry one of the excluded tags. Then it is simply not in the query result, so nothing is queued, which matches the old rule for that entity. Duplicate registration of the same entity is unchanged by this work.

Tests should pin four things. A 2D SFX event results in exactly one post on the returned object. Stopping cluster groups with a null object, and with a destroyed `AudioObject`, does not throw. An entity with several bound SFX entries posts each atom exactly once. Registering a view for one entity leaves other eligible entities out of `mQueuedAudioViews`.